The settings job tests start a second copy of the stub BdipServer, fixed on 127.0.0.1:47613, alongside the one the shared Jobs fixture already runs on a free port. The test App.config points the version file and the date probe at 47613, and Mono reads app settings only once, so they cannot follow the fixture's port. Two servers, two data folders and two copies of the stub-finding and startup code make the tests slower and harder to follow. One stub server should serve all the Jobs tests, including the settings ones.

Today JobsFixture picks a free loopback port by briefly opening a TcpListener on port 0 and starts BdipServer there. The settings test class adds its own class fixture, SettingsServer, which walks up from the base directory to find the newest BdipServer.exe. It starts that exe under mono on 47613 with its own temp folder "bdip47613", polls the root URL with WebClient until it answers, and kills the process when disposed. The version test writes version.json into that separate folder. The fixed port exists only because Mono caches app settings, so the App.config URLs cannot be rewritten to the fixture's random port after the first read.

The simplest fix is to make the shared fixture use 47613 itself, since the App.config already names that port. Then the version file lands in server.Data and SettingsServer can go away. The other way would be to keep the random port and make the settings code re-read its configuration, but that fights Mono's config caching for no gain. A fixed port does bring a risk: if something else already holds 47613, or a leftover server from an earlier run is still alive, the fixture's startup could fail or talk to the wrong process. The Jobs tests all share one collection fixture, so only one server should start per run. I'll note the port choice in the fixture's summary comment.

The search for stub exes now appears three times: in the fixture, in SettingsServer, and in TransJobTests.InstallConverter for ForgeEngineRvtCLI. I'll make the fixture's finder public and take the stub name as a parameter, and keep the "stubs/<name> is not built" error. InstallConverter can then call it and only has to create the folder and copy the file. The fixture already calls MonoConfig.Keep() in its constructor, so the calls in the test class constructors (Settings, Trans, Update) are redundant and can be dropped.

Afterward the version check test should still see update_new_version with the 2.1 entry written into the fixture's data folder. The other Jobs tests should still pass unchanged on the fixed port. Any test that used SettingsServer's own data folder must now write to server.Data instead.